When one bill stands on more than one table, the active-bills feed returns its detail lines once per table. The bill's items then show up doubled (or tripled), and the recalculated bill amount is inflated. Each non-voided line (isVoid 0 or 2) of an active bill should come back exactly once, however many tables the bill occupies.

The details query in CreateActiveBillsCommand inner-joins trn_bill_details to trn_active_table on bill_hdr_key = hdr_key, so only lines of active bills are kept. But trn_active_table holds one row per table, and a bill spread over two tables has two rows with the same hdr_key. The join multiplies every detail line by the number of such rows. The bill amount is recalculated from these lines plus the tax rows, so it is multiplied too. The filter a.hdr_key IS NOT NULL does nothing to stop this under an inner join.

I'll replace the join with an EXISTS semi-join on the same key. It still keeps only active bills but can never repeat a line. The product, product-UOM and UOM left joins stay, and so do the isVoid filter and the ordering by bill_hdr_key, bill_dtl_row_id. DISTINCT would also work, but it could fold genuinely identical lines together and hides why duplicates appear. I'll also update the summary doc comment. The header query matches on the table's hdr_key as well, so it probably needs a look for the same multi-table case. The dine-in test should put a bill on two tables and assert its lines appear once and its amount is unchanged.